In the property sheet for special function blocks, the comparison block (CMP) gets no operator choice, while the STTG block is treated as if it had one. CMP users should be able to pick and see the comparison operator. STTG and RCMP should keep their fixed behavior, with no operator property.

In AddAndSelectOperationModeProperty the early return skips the operator property when the block type is CMP or RCMP. But CMP is the block that carries an operator, since it is backed by FBCMP and its OperatorMode. So the CMP sheet never offers the choice. Meanwhile the initial-value code casts to FBCMP and reads OperatorMode when the type is STTG. That swaps the two types. A CMP block never gets its OperationType filled in. An STTG block would be cast to FBCMP, which probably throws or misreads unless STTG really is an FBCMP, and that needs a check.

The fix is to swap STTG and CMP in both places. The early return then covers STTG and RCMP, and the OperationType mapping runs for CMP. The comment should say the same thing. A test should check three things: a CMP block shows OperationType with its current OperatorMode selected, an STTG block shows no operator property and does not fail the cast, and RCMP is unchanged.